Today, the FindByPK lookups for CGContoParc accept an extraWhere argument but silently drop it. The int overload ignores it, and the PK and object[] overloads pass null instead. Callers who add an extra condition still get the row whenever the key matches. The extra condition should be applied on top of the key filter by every overload, so these lookups behave as their signatures suggest.

Right now the int overload of FindByPK calls findByPK(dc, Id_CGContoParc) and takes FirstOrDefault, and the comment even says extraWhere is ignored. The PK overload calls it with null, and the object[] overload calls the PK overload with null. So the parameter is dropped at every level. My fix keeps the result of findByPK as a non-generic IQueryable and applies q.Where(extraWhere) only when extraWhere is not null. Then I Cast<CGContoParc>() before FirstOrDefault. This relies on a string-based Where extension over IQueryable, probably from a dynamic LINQ library the project already references; I should confirm that before building. The two other overloads just forward extraWhere instead of null. I also update the comments so they say extraWhere is applied and forwarded.

When extraWhere is null the query stays the same as before, so existing callers see no change. A test should look up an existing key with an extraWhere that excludes that row and expect null. It should check the same key with a matching condition and with no condition, through all three overloads.